Research initialization fills the tech list on a background thread and carries on without waiting for it. Menus that read the cached tech list can see it only partly filled. Initialization should finish building the full list before anything relies on it, so readers always see the complete list.

Right now init starts a thread that runs InitResearchList and then goes straight into the loop over queue_tch_table, loading the seed queues while the list may still be half built. The existing comment already admits that menus reading cacheTList early can see a partial list. The cause is simply that nothing waits for the thread. The smallest fix is to call Join on initThread right after Start, so init blocks until the list is complete before it touches the queues. Calling InitResearchList directly on the init thread would do the same job. I keep the thread and add the join because that is the least intrusive change. I also rewrite the comment to describe the new ordering.

There are a few things to check. The join makes init take as long as the list build does. If InitResearchList ever needs something from the calling thread, the join could deadlock, so that is worth a look. The _inited=false handling around queue loading does not change. A test should run init and then assert that cacheTList is fully populated before any queue entry is processed and before init returns.